The certificate password in the client's settings model is re-read from configuration on every access. So a password assigned at runtime by the certificate manager is replaced by the configured value before the wss server uses it, and the server ends up with a password that does not match the certificate. Separately, saving settings writes empty or uninitialised values for anything never read or set, which wipes out existing configuration. Both should keep what is actually configured or assigned.

Right now the CertPassword getter calls ConfigurationHelper.GetSetting for "CertPassword" on every get and overwrites the backing field, as its own comment says. Suppose CertManager sets the password and something else reads the property later. That read returns the configured value, not the one just assigned. The other settings are cached instead. I'm making CertPassword match them: load from configuration only when certPassword is still null, and otherwise return whatever is cached. After that, a value assigned through the setter survives later reads. One edge case is a setter call with null, which makes the next get fall back to configuration again. I think that behaviour is acceptable. The setter itself needs a look to confirm it just assigns the field.

Save has a related problem. It writes the raw fields cacheDirectory, cacheDays, certVersion, certPassword and autoStart. Any setting never touched is still uninitialised and gets written that way. The existing comment notes that an empty nullable's ToString gives an empty string, so an untouched CacheDays would be saved blank. Routing Save through the public properties fixes this, because each getter lazily loads the configured value first, so untouched settings round-trip unchanged. I'll update the doc comment to match.

Tests should cover two things. First, set CertPassword, read it back, and get the set value rather than the configured one. Second, call Save without touching any property and confirm the configuration keeps its original values.